The port-change dialog refuses a new port whenever the server's own config already mentions that number, with the message "端口…已被使用，请换一个端口". For Apache, 8081 is refused because a vhost uses it. For Tomcat, 8009 is refused because of the AJP connector. Users should be able to change the server port to any valid port.

Right now the dialog's OK handler calls `PortUsed(type, path, port)` before it checks `IsIPPort`. That helper answers yes too often. For Tomcat it matches any `port` or `redirectPort` attribute in server.xml. For Nginx it matches the main listen port or any server block's port. For Apache it matches the conf port or whatever `Portsfcz` finds. So a port that is only used by a vhost or a secondary connector blocks the change, and the user can't proceed. I could narrow the check, but it isn't really a conflict check in the first place. It looks only at config text, not at sockets, so I'm dropping the method entirely and letting `IsIPPort` validate the input.

The dialog then goes straight to the `IsIPPort` branch. Tests that asserted refusal have to change. The Apache test should instead show that changing to 8080 reports "修改成功！" and that `selectconfport` returns 8080. The Tomcat `PortUsed` assertion goes. The test that `modport` keeps the AJP connector on 8009 stays. Any other callers of `PortUsed` still need a look.